Updating a customer with a parent organisation id does not move the contact to that organisation. Instead it rewrites the key on whatever organisation object the contact already has. Binding a customer address also goes wrong in two ways. An address with an empty list of address types fails. Any binding error is only logged, and the half-bound address is still saved. I want updates to attach the contact to the organisation with the given id, to accept addresses without types, and to stop saving addresses that failed to bind.

When `ParentOrganisationId` is set, the binder parses the Guid's string into a `PrimaryKeyId` and assigns it to `customerContact.ContactOrganization.PrimaryKeyId`. That changes the identity of the organisation object already hanging off the contact. It does not point the contact at a different organisation. If the contact has no organisation yet, it probably fails outright. What I want is to fetch the real organisation and assign that. I'll query `BusinessManager.List("Organization", …)` with an equality `FilterElement` on `PrimaryKeyId`, take the first `Organization`, and assign it to `ContactOrganization`. An id that matches nothing then leaves the contact with no organisation. I'll say so in the comment rather than inventing an error path here.

In the address binder, `Aggregate` without a seed throws on an empty `AddressTypes` list. An address with no types is reasonable, so I'll seed the aggregate with `(CustomerAddressTypeEnum)0`, meaning no type. Unknown names still make the case-sensitive `Enum.Parse` throw. The bigger problem is the catch block, which logs and swallows the exception. The caller gets back an address with only the fields set before the failure, and the service saves it. I'll keep the log and rethrow. Callers of this binder probably need a look to see how the exception surfaces to the API, likely as an error response.

Tests should cover three things. An update that changes the organisation must attach the contact to that organisation. An address with empty types must bind with no type. An unknown type name must fail without anything being saved.